The supply-area tree for a project comes up empty because root rows are no longer marked with ParentID 'NoParent'; top-level areas now carry an empty ParentID. The tree should show those top-level areas and their subtrees again.

When the tree is rebuilt for a project code, the method clears tvwSupplyArea, loads rows through TSupplyAreaManage.GetAllAreaDataForTree, and picks roots with dt.Select("ParentID='NoParent'"). Each root then pulls in its subtree. Root areas now arrive with an empty ParentID rather than the 'NoParent' marker, so that filter matches nothing and the tree stays blank. I'll change the filter to ParentID='' and update the summary comment to say roots are rows whose ParentID is empty. Matching both the old marker and the empty string is another option, but it keeps a convention that is probably being phased out. I'll leave the data layer alone and adapt the form.

One edge case needs a look: a NULL ParentID. DataTable.Select with ParentID='' does not match NULL values. I still need to check whether the query returns empty strings or NULLs, and if it can return NULL, whether the select should also match ParentID IS NULL. The subtree step should also be checked, in case it compares against 'NoParent' too. A test should load rows with one empty-parent root and its children, then assert that exactly that root and its descendants appear.